Work is underway to rename the speed view types: `Raw` and `MotorElectricalFrequency` become a single `SpeedViewType.Electrical`. The max-speed calculation for the UI still tests the old `Raw` value. It needs to follow the new naming, so that electrical-frequency mode shows the stored max speed unchanged, while mechanical mode still converts it to RPM.</reasoning_effort>

The UiMaxSpeed getter chooses a value in order. PwmRemap gives 100. PowerLoop and CurrentLoop go through spvm.ToUISpeed. Next comes the speed view type. If bs.SpeedViewType equals SpeedViewType.Raw, it returns bs.MaxSpeed as is. Otherwise it applies MaxSpeed * 60 / PolePairs, with a guard that returns 0 when PolePairs is 0. The plot view now compares against SpeedViewType.Electrical, which means the enum is being consolidated. This branch has to check the same member. If it doesn't, it either won't compile or will quietly send electrical mode into the mechanical RPM conversion.

I'm keeping the branch structure and only changing the member it compares against. The comment "existing maxSpeed otherwise" still fits. Other references to Raw and MotorElectricalFrequency elsewhere probably need the same update and should be searched for. A test should check two things. With Electrical, UiMaxSpeed equals MaxSpeed. In mechanical mode it equals MaxSpeed*60/PolePairs, or 0 when PolePairs is 0.